The timetable has several bugs. With no view model attached, the fallback week bounds are backwards: the start reports the end of the week and the end reports its start. Picking a date sets the week's end to Sunday at the start's time of day, so events later on Sunday fall outside the range. The SMS template fills in the account's first school instead of the school the user is working in. Finally, when sending an SMS fails, the error escapes the click handlers instead of being shown to the user. All four should behave correctly.

The StartOn getter falls back to DateTime.Today.EndOfWeek().EndOfDay() when ViewModel is null. EndsOn falls back to DateTime.Today.StartOfWeek(). The two are plainly swapped, so any code that reads the bounds before DataContext is set sees a range whose start is after its end. The fix is to swap the fallbacks back. The comment above says setters ignore assignments without a view model, and that stays true.

The date-picker handler computes Monday of the selected week and assigns it to StartOn. It then sets EndsOn to StartOn.AddDays(6). That carries over whatever time of day the start has, which is probably midnight, so the range stops at the very beginning of Sunday. Appending EndOfDay() makes the end inclusive of all of Sunday, which matches the fallback bound. I'll update the comment beside it to say "at the end of that day". I'm leaving the weekday arithmetic alone. Sunday (DayOfWeek 0) already maps to AddDays(-6), and the other days subtract DayOfWeek - 1, which is correct.

For the SMS template, the last format argument is App.Settings.Account.Schools.First().Name. I'll select the school whose Id equals App.Settings.Account.SchoolId instead, and update the nearby comment to say "current school". First with a predicate throws if no school matches. That is acceptable here because the current SchoolId should always be one of the account's schools, though I haven't verified that invariant and it still needs a look. FirstOrDefault with a fallback would hide a real inconsistency, and the new error handling below would surface such a throw anyway.

Both SMS click handlers await Send_Sms directly: the one with a scheduleEvent and the parameterless one. These are async UI handlers, so any exception from building the dialog or sending would go unobserved or crash. I'll wrap each await in try/catch and pass the exception to App.ShowError(exception, true). That seems to be the app's existing reporting path, and keeping the handling at the click sites leaves Send_Sms free to throw for other callers.

Tests should pin down a few things. Without a view model, StartOn must be less than EndsOn, equal to this week's StartOfWeek and end-of-week EndOfDay respectively. Selecting any date, including a Sunday, must give a Monday start and a Sunday end at end of day. The template default must contain the name of the school matching SchoolId when the account has several schools. A Send_Sms failure should reach the error display rather than propagate.